Boss rooms have two gaps. First, there is no way to invite players from the whole server into the room. The room's menu should offer a "Mời thế giới" option that opens a panel, sends the invite and closes once the server confirms. Second, the auto-boss rental can only be reached from the waiting room. Players need it in the boss battle itself, where they can check whether auto is on. If they try to turn it on mid-match, they should be told to return to the waiting room so it applies to the next game. The match tests should cover both flows.

Today the boss-room test seats the player, waits for the boss room screen and clears sent messages. Then it goes straight to the ready button. Nothing exercises an invite. The rental test enters room type 5 and switches to the boss room. It clicks a header button at (1047, 38) and answers the `status` request, echoing its `request` id. It then checks the "2.000 Coin/ván" price and the "Ví Coin chưa sẵn sàng. Chưa thể thuê auto." refusal. The rental is moving into the battle, probably drawn by `BattleScene` alongside its background, so that test now targets the wrong screen.

For the invite, I will drive the room's menu button, then its second row, and wait for the R-128 open message. Other R-128 traffic may arrive first, so I loop on `Expect(-128)` until the subcode read is 12 rather than asserting on the first one. After two frames the panel title "MỜI THẾ GIỚI" should be on screen. Clicking send must emit R-128 with subcode 14 followed by an int. I answer with that same int echoed back, plus the remaining fields and "Đã gửi lời mời". The panel must close, and the existing ready-button flow then continues unchanged.

For the rental, I will reuse `JobsBattleTests.StartBattle` with a new `boss` switch. It makes the room type 5, and R20 then carries each fighter's max HP. While it is tester's turn the client holds back server messages. So I first pass the turn to doithu with R24 and only then click the launcher at its first place, the top right of the battle. The `status` round trip stays the same. The reply still says the wallet is not ready and the balance is 0, but in battle the panel should read "Auto đang tắt.".

Pressing enable must not start auto mid-match. The test should pin the message "Về phòng chờ để bật thuê cho ván tiếp theo." and assert that both `BossAutoRental.Enabled` and `BossAutoController.IsAutoEnabled` stay false. Finally, the panel's close button must hide the panel. The test name should change to reflect the in-battle launcher.